The thermal properties frame no longer builds against the project's shared types. It still refers to material types, colours and interpolation methods by names those types do not define: the mt-prefixed material kinds, c-prefixed colours, and iPolyline/iCubicSpline. The frame should compile again and behave as before. That means the same choices for concrete and for steel or reinforcing steel, the same function editor options, the same plot drawing and the same red/white feedback on invalid input. The thermal dialog cannot be used or tested until this is fixed.

The frame picks its selectable capacity and conductivity types by switching on MaterialType. Concrete gets an array resized to 5. Steel and reinforcement share a branch resized to 4. Edit colours are set through TColor, and the plot is drawn with TColor brushes and pens. The two function editors are opened with a choice of two Interpolation values, and DrawFunction switches on the interpolation to draw either a polyline or a sampled TCubicSpline. Every one of these references uses member names the current enums probably no longer have: mtConcrete, mtSteel, mtReinForcement, cBlack, cWhite, cRed, cGray, cBtnFace, iPolyline and iCubicSpline. None of this is a logic fault. The frame is just out of step with the types it consumes.

The fix I want is to rename at each use site, not to add aliases to the shared enums. The thermal enums elsewhere already carry duplicate members with ctNone set equal to hcNone or tcNone. Doing the same for MaterialType, TColor and Interpolation would keep stale names alive in types that many frames share. The colours follow the usual VCL cl-prefix convention (clBlack, clWhite, clRed, clGray, clBtnFace). The material kinds become Concrete, Steel and ReinforcingSteel. For interpolation, polyline drawing is piecewise linear, so iPolyline maps to Linear. The branch that builds a TCubicSpline maps to Spline. Getting that pairing backwards would compile fine but silently swap the curve shapes, so I need to check it, not just accept that it compiles.

Interpolation also matters beyond drawing. The material's function storage now copies a TFunctionData's Interpolation into the stored function's InterpolationMethod and reads it back the same way. So the values the editor offers have to be members of that same type. Otherwise a curve chosen as a spline would not come back as one. The local default in the refresh routine, used before each image is drawn, has to become Linear in both places it is reset, so a material without custom data still plots as a polyline.

I leave the logic untouched. The emissivity bounds, the guard that the x span is positive before dividing, the 201 spline samples, and the validation that turns an edit red and falls back to the previous value all stay as they are. Only the names change. The availability arrays still hold EConductivityType and ECapacityType values such as ctCustomFunction. The shared enum now declares those members, so those references should resolve. I still need to look at the capacity entries in the concrete and steel branches to confirm each member they use exists there.

Something else is still open. The unit wrapper declared an empty nested TThermalPropertiesFrame placeholder, and it is going away, so references must resolve to the real frame class. Any other frame that still uses the old MaterialType, TColor or Interpolation names will break the same way and probably needs the same renaming. A project-wide search for the old prefixes should find them.

A test should pin down behaviour, not just compilation. Concrete should offer five capacity choices, and both Steel and ReinforcingSteel should offer four. Each function editor should be offered exactly Linear and Spline. Out-of-range input in a validated edit should turn it clRed and return the previous value, and valid input should turn it clWhite. A custom function saved with Spline should read back as Spline and be drawn through the spline branch. Empty data and single-point data should draw only the grid and labels.